Setting an entity's integer key property, such as c_invoiceline_id, to the value it already holds still raises property-changing and property-changed notifications. Entity Framework then sees a modification that didn't happen. Assigning an unchanged key should do nothing at all, for every business entity.

Right now the c_invoiceline_id setter always does the same steps. It calls the partial Onc_invoiceline_idChanging hook, reports the property as changing, stores the value through StructuralObject.SetValidValue, reports it as changed, and calls Onc_invoiceline_idChanged. Nothing compares the new value with _c_invoiceline_id. A redundant assignment, like code or binding that writes the same id back, still fires everything. That probably marks the property modified, and on a key property the context may reject it. I plan to wrap the whole body in an inequality check on the backing int. Guarding only the Report calls would still let the partial hooks run on a no-op. The field is a plain Int32, so != is exact and there are no null or boxing issues.

The same guard goes into the matching key setters in the other entity classes (c_rfq_id, c_acctschema_id, c_bpartner_id, w_store_id, ad_tab_id and others). Remaining entities still need a check for the same pattern. A test should show two things. Setting the current value raises no PropertyChanging or PropertyChanged event and leaves the entity state unmodified. Setting a different value still raises both events and updates the field.